In the resource manager, the blocking load path for queued front items does nothing: it calls the download and load procedures directly, and since those are iterator methods, their bodies never run. Queued prefabs are never downloaded or loaded on that branch. The synchronous load call also always loads the asset as a GameObject, whatever resource type is asked for, so textures, text and sounds come back wrong or null. The blocking path should really download and load queued items, and synchronous loads should respect the requested type the way the asynchronous load already does.

Right now the blocking branch walks LIST_QUEUE_FRONT. For each entry that IsChached or IsLoaded reports as not ready, it calls DownloadProc(tempLoadQueue) or LoadProc(tempLoadQueue) as plain method calls. Both return IEnumerator. Calling one only builds the enumerator. Nobody starts or iterates it, so nothing downloads or loads. The fix is to pass each one to StartCoroutine, the way a MonoBehaviour normally runs these procs. That means the work finishes later, not before the loop ends. Any caller that expects the items ready as soon as the branch returns probably needs a look. Stepping the enumerator by hand until it ends would look "blocking", but it would stall on whatever yields the procs do, so starting them as coroutines is the sound choice.

The synchronous load always calls asset.Load(fileName, typeof(GameObject)). For a bundle that holds a texture or a TextAsset, that lookup fails, so goObj is null and nothing gets cached. LoadProc already honours eType. Rather than copy its mapping inline, I want a small helper that maps E_TYPE to a load type. TEXTURE maps to Texture2D, TEXT to TextAsset, SOUND to UnityEngine.Object, and everything else falls back to GameObject. The fallback keeps prefab behaviour as it is. SOUND gets the generic Object type, which should match whatever audio asset the bundle holds. I should check that LoadProc's own mapping agrees with this, and switch it over to the helper if that's easy.

Tests should check that queued front items on the blocking branch end up cached and loaded after the coroutines finish. They should also check that a synchronous load of a texture or text bundle returns an object of that type and caches it. A prefab load should work as it does today.